The validation routine in this Aramis service builds every error entry by wrapping the current line in a one-placeholder format call before handing it to the error-recording helper. The wrapping adds nothing: it produces the same text and an extra allocation for every reported error, and it clutters a long chain of checks (CG001–CG007, F9-C01 to F9-C14) that people read and extend often. I want each error entry to receive the current line directly, with the recorded errors, codes, messages, blocking flags and line numbers staying exactly as they are now.

The method reads an input file line by line and runs a cascade of checks on each line: field count, date validity, allowed values for several indicator fields such as the `^(1|4|10|20)$` pattern, uniqueness of a key, and so on. Every failing check calls `base.AjouterErreurDsControl(ref _dsControl, code, libellé, detail, bloquant, numLigne)`. In all of these calls the detail argument is `string.Format("{0}", ligneCourante)`. Only F9-C14 passes `false` as the blocking flag; the rest pass `true`, and I want all of that left untouched.

The format call has a single placeholder and no format specifier, so for a string it simply hands back the same characters through a new string. `ligneCourante` is probably a string, since it is passed to `base.controleNombreChamp(ligneCourante, 7)` and is the raw line being split into `valeursChamps`. Passing it directly therefore gives the helper the same content. Before I change anything I still need to confirm the declared type of `ligneCourante` and the type of that parameter of `AjouterErreurDsControl`. If the parameter is a string and the variable is not, the direct call would not compile. If the parameter is `object`, something other than a string would travel in place of its text. Either outcome would mean the wrapping was doing real work.

The one behavioural difference I can think of is null. `string.Format` turns a null argument into an empty string, whereas passing the variable through hands the helper a null. Within this cascade the line has already been fed to `controleNombreChamp` and split into fields before most of these calls, so it is very probably non-null by the time any error is recorded. The earliest checks, CG001 and CG002, deserve a quick look at how the loop obtains the line, to make sure a null cannot reach them. I would also glance at what `AjouterErreurDsControl` does with the detail, for instance whether it writes it into a DataSet column that rejects null. That is only to confirm the assumption, not something I expect to have to handle.

I considered other approaches the code hints at, such as pulling a small local wrapper around the repeated call or building the detail once per line into a variable. A wrapper would change the shape of a method many people scan check by check, and it goes beyond the goal of dropping a no-op. A precomputed variable would just be another name for `ligneCourante`. The minimal edit is to pass the variable itself at every call site, keeping code, label, blocking flag and `numLigne` in place. This covers CG001, CG002, CG003, CG006, CG007 and every F9 check in the method, so no site is left with the old form.

Nothing outside this method needs to change. The helper's signature stays the same, and the `Controle.LIB_*` and `AramisBase.SERVICE.Controle.LIB_*` labels are used exactly as before. Since the detail content is identical for any non-null line, whatever displays or exports the errors should see no difference.

For tests, I would feed a file with known faulty lines that each trigger a different code, for example a wrong field count, a bad date and an out-of-range indicator. The test should assert that the control dataset holds, for each error, the same code, the exact original line text as detail, the right line number, and the right blocking flag, including non-blocking for F9-C14. Lines with accented characters or braces are worth including, to pin down that the detail is the raw line unchanged.